The report distributor code uses cryptic local names that make it hard to read and review. The retriever variable is called `or`, and the forwarding handlers are `rr_HttpActionStarted` and `rr_HttpStatusMessage`, with a prefix that matches nothing in the class. The update action is a single letter `A`, and the download counter is `z`. The progress calculations are cluttered with redundant casts. Please make this code self-describing with meaningful names and less noise, without changing behaviour. The events raised, the status messages, the progress values and the exception contents must stay exactly as they are.

Today the class creates an `ObjectRetriever` in two places, once to fetch template updates and once per new import to download a report. Both instances go into a local named `or`. The handlers attached to its events are `rr_HttpStatusMessage` and `rr_HttpActionStarted`, and all they do is forward to this class's own `HttpMessage` and `HttpActionStarted` events when something is subscribed. The `rr_` prefix corresponds to no variable in this code. A reader has to guess what it refers to, and `or` reads badly and looks like a keyword. Elsewhere, the loop that builds instructions stores its decision in `A`, and the loop that walks the collected tasks counts with `z`.

My plan is a pure naming and tidiness pass. I want the names to follow the usual C# convention that handlers are named after the variable whose events they handle. So the local becomes `retriever` and the handlers become `retriever_HttpStatusMessage` and `retriever_HttpActionStarted`. `A` becomes `action` and `z` becomes `downloadNumber`. I considered pulling the duplicated retriever construction into a helper, but the two sites differ. The first attaches both events and the second attaches only the status message. Merging them would either change which events fire during downloads or need a parameter, and either way that goes beyond renaming. I leave that for a separate change.

For the progress calls, `(double)100 * ((double)parseCount / (double)totalCount)` has more casts than it needs. Casting `parseCount` to double alone already makes the division floating point. Then `100 * double` promotes the int literal. The result is the same double value, and `Progress(100)` converts implicitly assuming `Progress` takes a double, which the existing casts strongly suggest. The guard `totalCount > 0` stays, along with its else branch reporting 100, so the NaN protection described in the comment is untouched. I must keep the cast on `parseCount` itself. Dropping it would turn the division into integer division and progress would sit at 0 until the end.

Edge cases are mostly about not missing an occurrence. The handler methods are private to this class and referenced only through the `+=` subscriptions, but I still need to check for any other reference elsewhere in the project before the rename compiles cleanly. Each retriever's scope is local, so the two `retriever` declarations in different methods don't clash. In the task loop, `downloadNumber` is used in the status string and in the `ReportDownloadException` argument, and both must change together. Otherwise the exception would report a different value or fail to compile. The `ReportUpdateInstruction` constructor call keeps its argument order, with only the second argument renamed.

Nothing outside these methods should need to change. The public events, the `Status` and `Progress` callbacks, and the message texts like "Downloading: {0}" all stay byte-identical. I'll leave the odd `t.ConfigureAwait(false)` call alone, since touching it goes beyond renaming.

For tests, I'd pin down observable behaviour rather than names. Progress should report exactly 100 * parseCount / totalCount as a double for a non-zero total, for example a fractional value such as 33.33… for one of three, which checks that the division is not integer. It should report 100 when the total is zero. Status messages should carry the same strings and counter values. Both HTTP events should still be forwarded during template retrieval, and only the status message during downloads.